In the fleet manager, the ship card should show the ship's full name ("Human Corvette") rather than a shortened form. When a station such as the navigation console is dragged from the ship back into the cargo, its entry should disappear from the screen and a "Removed Navigation" message should appear. This matters so the panel matches the ship's real state.

The only change is one new test in the ship-and-crew tests. The test opens the fleet manager with the F key, then looks at the labels under the first ship card in ShipMenu.ships. It expects one label to read exactly "Human Corvette". Next it drags the "inv_nav1" item from the cargo onto the fourth tile, ordered by x, of the lowest row of ShipTechnical.background. It checks that ship 0 then reports exactly one station. Finally it drags the StationEntry back onto the CUIinv. At that point the screen must contain "Removed Navigation" in quotes and no StationEntry may remain. The drop target is a tile corner, given as offset 1f,1f, so placement is deterministic. Using Assert.Single on getAllStations checks the real ship model, not just the UI.

No production code changes with this test, so I assume the current code already meets both expectations and the test is guarding against regressions. If it fails, the likely places to look are how the card label is cut down to fit, and whether uninstalling a station rebuilds the station list. The test pins four things: the exact label text, that ship 0 has exactly one station after the install, the notification text, and that Find returns null for the station entry. I probably also need to confirm that Children can reach labels nested inside the card.